The braking-curve settings still use old service-type names with a "Service" suffix, and their storage location differs from the other machine-level settings. This keeps them out of step with the renamed service registry. They should look up their services under the current names and be stored with the system settings.

BrakingCurveSettings carries StoreIn.WithTubeSpeed. Its initialization fetches the camera info and status message services through ServiceExtensions.Services, using ServiceType.CameraService and ServiceType.StatusMessageService. Across the project the ServiceType and SettingsType members are losing their "Service"/"Settings" suffixes: the speed logger and pharma service now use CameraInfo, StatusMessage, Factory and Inspection. Those old lookups probably stop compiling or resolve to nothing, and the lookups come before the Initialized check. So I switch to ServiceType.CameraInfo and ServiceType.StatusMessage. I use the registry's names rather than adding local aliases, so each service has one name.

MachineSpeedLogger is moving to StoreIn.System, and I do the same for the braking curve. These settings describe the machine and are not tied to a particular tube speed. I still need to check whether settings files already saved under WithTubeSpeed are still read, or whether their old values get lost. A test should confirm that both services resolve after initialization and that the settings are saved and reloaded from the system store.